Color variables that refer to each other by name are sorted wrongly, or dropped from the dependency ordering, when the referenced name is written in a different letter case than its declaration. Name matching elsewhere already ignores case, and the ordering should match. Also, loading palettes from an empty PowerShell result collection throws instead of returning null.

The ordering routine tracks already-placed variable names in uniqueTrackingHashSet. It places registered colors first, then hex definitions, and then repeatedly walks the remaining list. A variable is appended only once its own name is absent from the set and the name in its first definition's ColorValue is present. The set uses the default case-sensitive comparer, while name lookups elsewhere ignore case, as the existing comment admits. So a variable whose definition says "primary" when the declaration is "Primary" never satisfies the Contains check. It never gets placed in dependency order, which is probably why output looks wrong. Building the set with StringComparer.OrdinalIgnoreCase fixes that, and the comment explaining the difference has to be updated to say lookups now ignore case.

Separately, the palette loader calls First() on instanceCollection. The null-conditionals only guard a null collection or a null first element, so an empty collection throws. FirstOrDefault makes an empty collection return null, like the documented null case.

Tests should cover a reference whose case differs from its target's declared name and check that it lands after the target. They should also cover two names differing only by case, plus an empty instance collection returning null.